The shared "null" value that the visualisation code compares against has an opaque name, E.yd, on Visuelembase. Every null check that uses it reads like a comparison with some arbitrary field. That holds in the plot sheet's AddAxis, Initialize, ChangeScaler and AddDiagram, and in the alarm, meter, trace, chart and other element code. Readers cannot tell that these are null checks without tracing the value. I want this sentinel to have a name that says it is the null object, used the same way everywhere, with no change to runtime behaviour or logged messages.

Today each public entry point on VisuFbPlotSheet that takes an interface compares the argument against __gCtx.Visuelembase.E.yd. These are AddAxis with IPlotAxis, Initialize and ChangeScaler with IAxisScaler, and AddDiagram with IPlotDiagram. On a match, each one calls Visuelembase.Gb with a fixed message such as "VisuFbPlotSheet.AddAxis: IPlotAxis is NULL" and the Cmplog.Evw.ewa level. The AddAxis comment already says this is the runtime's null constant, but the identifier gives no hint of it. The same E.yd appears in many other files, both in != / == checks and in casts that seed fields like Segments, Entries, jfa and DefaultClient.

I am exposing the value as Constants2.NullObject on Visuelembase and pointing every use at it. I could replace the comparisons with a plain C# null literal instead. I am not doing that because these sites deliberately compare against the shared constant, and some initialise typed arrays and client fields by casting it. Until I have confirmed that the constant is always a true null reference, keeping one named sentinel avoids any change in meaning. It is a pure rename. The comparison operators, the messages, the log level and the surrounding control flow all stay as they are. That includes ChangeScaler, which logs a null scaler and still assigns it. I am not touching that here.

Because the old member is referenced across many element libraries, every caller has to move in one go or the build breaks. I also need to check the comments that still mention E.yd or yd by name, such as those in the alarm and trace code, so they match. A test should pass a null axis, scaler and diagram into the plot sheet methods and check that the same messages are logged as before. It should also check that AddAxis and AddDiagram still drop the null argument, and that non-null arguments are accepted unchanged.